The download proxy for shared files no longer matches the download-status enums and the download service types it uses. It refers to status names such as Success, Failed, DownloadWating, DownloadIng, Cancel and FileNotFond, and to progress and completion handler types, under names the rest of the project does not use. The code around it has moved to one naming for these states. The proxy has to follow, so that the project builds. Queueing, cancelling, retrying and saving finished downloads should keep working as they do now, and the UI should keep showing the right state.

The proxy keeps a DownloadArg per file and moves it through a small state machine. DownloadFile starts a download only when the status is NotDownload or failed. Under downloadLock it sets the "waiting" state before StartOpreate queues the argument, because CheckIsOpreate only accepts arguments in that state. When a worker picks it up, the status becomes "downloading". Cancel calls HttpDownload.Cancel() only for a running download. The completion handler frees the queue slot with AddCount(-1) and maps the service's DownloadStatus onto FileDownloadStatus. Right now all of this uses member names that no longer match. On the FileDownloadStatus side these are Success, Failed, DownloadWating and DownloadIng. On the DownloadStatus side they are Cancel and FileNotFond. The handler and event-args types are written unqualified.

The code that uses the same enums elsewhere has settled on one vocabulary. The group-share converter treats StartDownload as "等待下载..." and Downloading as "下载中...". It shows DownloadFail as the failure text and DownloadCompleted as "已下载". The notice view model uses DownloadStatus.Success, FileNotExists and Fail. So the mapping I need is direct: DownloadWating becomes StartDownload, DownloadIng becomes Downloading, Failed becomes DownloadFail, and the finished state becomes DownloadCompleted. On the service side, Cancel becomes CancelDownload and FileNotFond becomes FileNotExists, and Success keeps its name. The progress and completion delegates and their event args are reached through FileDownloadService, so I qualify them that way in the event declarations and in both handler signatures.

I could add alias members to the enums so the old spellings keep compiling. I don't want to. Two names for one value make switch statements awkward, because duplicate case labels won't compile. They also leave the converters and proxies free to drift apart again. The other callers are already moving to the single set of names, so renaming the references here is the smaller change and the more consistent one.

The behaviour must stay the same. A cancelled download has to go back to NotDownload so it can be started again. FileNotExists and every unlisted outcome must become DownloadFail, and DownloadFile must still accept DownloadFail as restartable, so the renamed failure state has to appear in both places. Only DownloadStatus.Success may call SaveDb with the stored show name, file id, file name, reported size and target id. The database-load path that finds a record with status 101 must now report DownloadCompleted, not the old finished name. Otherwise the converter, which keys "已下载" and the dismiss button on DownloadCompleted, would show stored files as not downloaded. I also update the comments on CheckIsOpreate and on the completion switch so they use the new state names.

Other code probably still uses the old names: anything that subscribes to DownloadProgress or DownloadCompleted on this proxy, and anything that reads arg.FileDownloadStatus. I need to check those callers, along with the rest of the converters and view models. The group view model already resets failures to NotDownload, and that fits here.

A test should drive the completion handler with each DownloadStatus value. It should assert NotDownload for CancelDownload, DownloadFail for FileNotExists and for an unlisted status, and DownloadCompleted for Success, with SaveDb reached only in the last case. It should also check that DownloadFile moves a NotDownload or DownloadFail argument to StartDownload before CheckIsOpreate sees it. Finally it should check that Cancel calls HttpDownload.Cancel() only while the status is Downloading.